The camera common code (the native-library loader and the dependency installer) is written as if implicit global usings and nullable reference annotations are turned on. It names Exception, Type, Delegate, File and FileStream without importing their namespaces, and it returns Delegate?. These files need to build as ordinary standalone source in a project that does not supply those usings or nullable context, so they can be shared there. Loading, lookup, unloading and install behaviour must stay exactly the same, and the null-on-failure contract for callers must not change.

Right now DllInvoker binds LoadLibrary, GetProcAddress, FreeLibrary and UnmapViewOfFile from kernel32 using nint. The constructor loads the library and logs an error when the handle comes back zero. The finalizer calls FreeLibrary. On failure it logs and tries UnmapViewOfFile; on success it clears the handle, and any exception is logged. Invoke returns null when the handle is zero. Otherwise it resolves the export and wraps it with Marshal.GetDelegateForFunctionPointer. A missing export yields a zero pointer, that call throws, and the catch logs the error and leaves null. DependenceInstaller.ReleaseDll writes the bytes only when nothing exists at the path, and it logs and swallows any failure.

The problem is only in how the source builds. Both files use Exception, Type, Delegate, File and FileStream without any using for System or System.IO. That compiles only where the project injects global usings. Invoke is annotated Delegate?, which assumes a nullable context. Without those settings the files fail or warn, so they cannot move into a project configured differently. I want them self-contained: explicit using System, plus System.IO for the installer, and a plain Delegate return type.

While I'm in here I'll move to a file-scoped namespace and use IntPtr with IntPtr.Zero in place of nint and literal zero. IntPtr says what the handle is regardless of how the consuming project treats nint. I considered turning on implicit usings and nullable in the receiving project instead. That would push settings onto every other file there just to fit two classes. Keeping the files explicit is the smaller move. A copy of the current style, block namespace and nint, is probably still needed wherever the code already builds with implicit usings, so I'll keep one there unchanged. Whether anything else depends on those settings still needs a look.

The behaviour has to come through untouched. In the finalizer I'll flip the branch to test FreeLibrary's success first: clear the handle on success, otherwise log and fall back to UnmapViewOfFile, all inside the same try/catch. Invoke can return directly from the try and return null from the catch. That drops the temporary variable, but the outcomes are the same: null for an unloaded library, null plus a log for a missing export, a delegate otherwise. The doc comments should say callers must always null-check. They should also say a delegate must not be called once the invoker is unreachable, because the finalizer may free the library on its own thread at any point after that. The old comment promised that every wrapper maps null to -1. I can't vouch for that from this class, so the comment will only state the null contract. The wrappers' handling still needs checking.

Edge cases are unchanged. A zero handle still reaches FreeLibrary in the finalizer exactly as before, and ReleaseDll still never replaces an existing file, stale or not. Nullable callers that read Invoke's result will now see a non-annotated Delegate. That is fine where nullable is off, but they still need their null checks.

Tests should pin down three Invoke cases. A bogus path gives a zero handle and Invoke returns null without throwing. A library that exists, with a known export and a matching delegate type, returns a callable delegate. An unknown export name returns null. For ReleaseDll, a temp path with no file gets the exact bytes, and a path with an existing file keeps its original contents.